The synth (workshop) screen opened from the lobby does not work end to end. Tapping its buttons, such as compose, back to main, the material and target items, and reset, does nothing, because the UI events never reach the screen's handlers. Parts of its state are also left null until something happens to fill them. The wanted outcome is that a player can open the workshop, pick compose, and see the daily compose groups and items with their counts. The player should also be able to open an item's detail and start a compose. Each button should behave as its handler describes.

GUISynth has private handlers: OnBackToMainBtn, OnSelectSynthAction, OnClickMaterialItem, OnClickTargetItem and OnResetAvatarBtn. Each takes a MonoToScriptBase. Nothing marks them as reachable from UI events, so a button that names them by string has nothing to call. Also, m_uiData starts as null. Any code that reads or writes it before it is assigned will fail. That is probably why the screen breaks on first open.

GUISynth is a GUIBase, so I'll tag each handler with MonoToScriptFunAttribute under a "GUISynth.<Method>" name. That seems to be the screen-level way to bind them. It is different from SynthPanel. SynthPanel is a plain class, not a GUI, so there I'll register its handlers by hand with MonoToScript.GetInstance().RegisterFunction. I'll do that in its init and unregister them in Destroy, so a second open doesn't run into names that are still registered. I'll also initialise m_uiData with a new SynthSystem_UIData instead of null. The same pattern of null fields shows up in the related code, and I'll give each of them a real default. That covers SynthPanel's four group lists, the PlayerWardrobeEquip in AvatarTryOn, LevUpMgr's item list, and the child-name strings in SynthGroupItem_UIData. Without those names, lookups fail.

For edge cases, OnBackToMainBtn and OnSelectSynthAction read param 1 with a fallback of 0. When the param is missing, OnBackToMainBtn closes nothing and only restores the main page. Reset on the main page still does nothing. A test should drive the real flow. It opens the workshop from the lobby and presses the compose button. It then checks that the compose-info request goes out and that the groups and items list with today's count against the daily limit. An item already at its limit should only show a tip and keep the detail hidden. For a valid item, the detail should list its materials, ask before starting, and send the compose.